The sign-in steps (type username, type password, start login) live only as a private helper inside the login tests. A new set of map tests needs to start from a signed-in player too, and copying the three commands into every test file invites drift. Ending a run is also ad hoc: tests send "quit" and then dispose or just leave the block, without clearly waiting for the game to finish writing its settings. I want signing in and quitting to be shared steps every test can use, and quitting to let the game close on its own before any checks on the saved files.

Today the login test class has a private static SignIn(GameRun, username, password) that sends three commands: type into LoginController.txtUsername, type into LoginController.txtPassword, then call LoginController.StartLogin credentials. Every login test goes through it, including the validation test that passes an empty username and the refusal loop that signs in once per refusal. Nothing outside this class can reach it, and the map tests I'm adding need the same first step to reach RootMapScene.

I'll move the behaviour onto GameRun as an instance method, since the commands belong to driving the game and not to any one test class. Putting it on the run object reads naturally at call sites (game.SignIn(...), first.SignIn(...)) and removes the static helper here entirely. I'm giving it defaults of "ashketchum" and "pikachu1" so map tests can just call game.SignIn(); the login tests still pass their values explicitly, because they assert on exactly those values in the request body, and being explicit keeps the link between input and assertion visible. A base test class or shared static utility would also work, but GameRun already owns Send, WaitFor and WaitForLog, so this keeps everything in one place.

The quit handling is the second issue. The first test sends "quit", then calls game.Dispose() by hand before reading playerprefs.json, even though the object is also under a using. The persistence test sends "quit" and relies on leaving the using block. Neither makes the intent obvious, and whether the token is on disk depends on what Dispose does to the process, which I should check rather than assume. A Quit method on GameRun that sends "quit" and then waits for the process to exit, bounded at 10000 ms, expresses "end the run the way the player does, so settings get written". The first test then calls game.Quit() before reading the file; the second calls first.Quit() before starting a new run on the same data path.

Edge cases: the empty-username call must still send an empty value, and it does, because the default only applies when the argument is omitted and "" is passed explicitly. After Quit the using still runs Dispose on an already-exited process; that likely needs a look in Dispose to make sure it tolerates that. WaitForExit simply returns if the timeout expires, so a hung game would surface later as a missing-token assertion rather than here; that's acceptable for now.

Nothing else in this file changes: the connection-error test, the new-trainer dialogue test, the validation test and the refusal loop keep their assertions and only switch call form. In GameRun, stderr handling is also being reworked alongside this, collecting error lines instead of discarding them.

For tests, the existing ones already pin the behaviour: the login request body must carry AccountType 0, the email and password as typed, and after Quit the prefs file must contain the stored token; the second run on the same data path must find it. The validation test still checks that no /api/Login request is made for bad input.